The voucher query for an account after a given tracking number returns the wrong vouchers. It should return vouchers whose account has the ramzdari_nashode web-report flag and that have a user entry of type systemi, as the comment says. Today it checks a different status flag and Gatei user entries.

Right now the query joins roozs to traking_roozs on RecordID. It keeps rows where the account's WebReportStatus, bitwise-ANDed with the قابل_مشاهده_نباشد flag, is above zero. The voucher's San_no must also appear among roozusers whose TypeSabt equals EnUserTypeSabt.Gatei. The code must match CodeHesab, and the tracking number must be strictly greater than TrakingNumber. Results are ordered by tracking number. The comment above the query says the voucher must have a systemi user entry. So the query contradicts its own documented rule, and the status flag it tests is also the wrong one for this report.

I am swapping the two enum members, to ramzdari_nashode and systemi. Everything else stays as it is: the bitmask test, the subquery, the strict comparison and the ordering. Restructuring the query would add risk without a need. WebReportStatus is a bitmask, so an account carrying several flags should still match as long as ramzdari_nashode is set. I should probably look for sibling queries that repeat this filter.

A test should pin down four cases:
- a voucher with a systemi entry and the flag is returned;
- a voucher with only a Gatei entry is excluded;
- an account without the flag is excluded;
- a voucher whose tracking number equals the input is not returned.